When the playlist is not focused and I delete the selected search results from the main form, it asks "delete PERMANENTLY from library and harddisk?". If I say yes, it shows a progress window, but nothing is actually removed from the library or the disk. The delete should really happen, and it should behave the same as the search list's own Delete command.

Right now, when lvPlayList isn't focused, this branch gets the rows from MediaPanel.GetSelectedSearchItems. It builds a warning with the item count and shows a Yes/No MessageBox with No as the default button. On Yes it opens frmDelete and loops over the items. The loop only sets Label1.Text to "Deleting …" and calls DoEvents, so nothing is removed from the library and no file is touched. The prompt promises a permanent delete that never happens.

I could fill in the loop with the library and file removal. But the search panel already has a Delete command, DeleteToolStripMenuItem, which probably asks for confirmation itself and then removes the rows and files. Building a second copy here would drift from it. So I'll call MediaPanel.DeleteToolStripMenuItem.PerformClick() and drop the local prompt and the frmDelete loop. I still need to check three things: that the menu item is reachable from this form, that its handler confirms with a safe default before deleting, and that it does nothing when nothing is selected. A test should show that confirming really removes the selected entries from the library and from disk, and that declining leaves them in place. The playlist-focused branch stays as it is.